Every time a tournament is saved, a temporary file is left behind in the system temp directory. Over many saves these files pile up and waste disk space. The temporary file should be removed after each save, whether the save succeeds or fails.

Right now the save path calls Path.GetTempFileName, has FTX4Writer.SaveTournament write into that file, and then copies it to fname with FileUtil.CopyFile. Nothing ever deletes tmpPath. That happens on the success path, and it also happens when the writer or the copy throws, so every save leaves an orphaned file in the temp directory. I'll wrap the write and the copy in a try and delete tmpPath in a finally. That way the cleanup runs on both paths. The exception from a failed write or copy still propagates, and m_lastSave stays where it is, after the block, so it is still set only on success.

The delete itself can fail, for example if something still holds the file. I don't want a cleanup failure to turn a good save into an error, or to mask the original exception. So I'll catch IOException around File.Delete and ignore it. I'll leave other exception types alone. A test should check that the temp file is gone after a successful save. It should also check that the file is gone when the writer or the copy throws, that the exception still reaches the caller, and that LastSave is unchanged in that case.